The balls are too small. At every level of the nested pong field, the ball, and the field drawn inside it, take up only a tenth of their parent, so they are hard to follow and hard to hit. On a small screen this is worse. The ball should be somewhat larger, about a fifth bigger. It must be the same size relative to its parent at every level, so the nesting still reads as one field repeating inside itself. Paddle sizes and positions should stay as they are, and a full game must still play through to a winner.

In the scene builder, each level of the game sits inside the ball of the level above. The "Field" object is placed in the largest field at 0.1 by 0.1, so the whole large game is drawn as the largest level's ball. "LargeBall" is placed in that field at 0.1, "SmallBall" inside the large ball at 0.1, and "SmallestBall" inside the small ball at 0.1. The paddles at every level are 0.03 by 0.2 at ±0.45. The ball is small only because of that shared 0.1 factor.

I am raising all four of these values to 0.12, and I have to change them together. If I enlarged only the playable balls and left "Field" at 0.1, the largest level's ball would look smaller than the others and the nesting would stop matching. Because the scales multiply, a fifth more at each level compounds for the deeper levels. That is intended: the small and smallest levels gain the most visibility. I am leaving the field halves and the paddles alone, so only the ball grows.

The risky part is collision and scoring. With half-width 0.06, the ball's edge now meets the inner face of a paddle, at 0.435, sooner than before. Whatever `ball()` uses to detect paddle hits and scoring probably reads the transform's size, but that still needs a look. If it assumes a fixed 0.1 radius, the bounces and goals will be off. The speeds passed in, 5 and 0.5, stay the same. A test should check that the ball's relative scale is equal at every level. It should also check that the scripted run still finishes a game to the end, reaches the win screen and quits. That run is now capped at a fixed number of frames, so a game that no longer ends would show up as "Stopped after ten minutes" rather than "Quit".